A newbie (castle below level 6) who opens a cell of a kingdom that is out of the kingdoms battle should be offered the newbie teleport. Today the world location dialog offers a different item, and the item-info view from that block does not name the newbie teleport. Wanted: the dialog's teleport blocks and its "has the item" check all refer to the newbie teleport, so a new player sees and can use the right item to move to another kingdom. Add a regression test for this case.

Right now `WorldLocationDialog` passes `ItemType.FreeAttack` everywhere it means the newbie teleport. That covers the kingdoms-battle block shown when `Castle.Level < 6`, the empty-cell description block, `EmptyLocationMoveKingdom`, the `AddWorldKingdomsBattleBlock` call, and the property that checks whether the user holds a newbie teleport. Meanwhile `WorldCityEmptyDescriptionBlock` enables its info button and its missing-item path only for `NoviceTeleport`. `EmptyLocationMoveKingdom` switches on `TravelUnknownToKingdomItem`. So the three places disagree about which type is the newbie teleport. The dialog never hits the branches the blocks reserve for it, and the info shown is for the wrong item.

The fix is to settle on `ItemType.NewbieTeleport` in all of these places, not to map one type onto another inside each block. One value keeps the dialog's ownership check, the info button and the "cannot use while in another kingdom" text consistent. The doc comments that name the old type should change too.

For the test, I add a fourth kingdom (kid 3, 'Alfheim', at x 1, y 1) to the `wld.knd` payload in `Job29EmptyCellOfAnotherKingdomNamesItsTeleporters`. Clicking the image of the `WorldKingdomsBattleBlock` on its cell should open a `WorldItemInfoDialog` whose `WorldItemInfoControl` text contains `Language.Items.Name[11]`, and the dialog should then close before the existing assertions run. For that control to be built in tests, its prefab needs a placeholder with a `PreferableSizeController` and a "Text" child. With more kingdoms loaded, a location named "Location257_514" probably exists in more than one kingdom view. The helper that finds the empty cell should therefore also match `location.Point.Z == kingdomId`, so it doesn't click a cell in the wrong kingdom.